A purchase the store holds as paid but never checked with the server, because the game stopped first, is never credited. At the next start the store restores it without a payment id, and the status check gives up on it. Such purchases should be credited exactly once.

Today isTransactionFinished answers NoInfo straight away when the player is offline, when the payment is null, or when paymentId is empty. A purchase the store restores carries no payment id, so it never reaches the server and the player's coins never arrive. I want the check to go ahead when there is at least a transactionId, so the server can identify the purchase by its transaction and product. I also want to send the product's price when the product has one. I would rather widen this one call than add a separate restore request. LoadGame then only needs to hand restored results from PaymentsManager to this same call, and a finished one lands in the player's pending payments, which the existing flow delivers.

The payment-id lookup in _products_by_payment still needs a look: a null key must never reach the dictionary. I also need to confirm the transaction id goes into the request, and that the server matches on it and refuses a second credit. The test should buy, stop before the check, and restart. It should then assert one pending payment, coins credited once on accept, and no further credit or pending entry after another restart.